The batch-separator utility still refers to the old object-type enum. That enum lived under the forms namespace and had plural names like Tables and Triggers, and the utility also imports Common from its old namespace. Now that the object-type enum has been reorganised and renamed, this utility must compile against it and keep the same rules. DDL triggers must be handled like triggers. Table-valued functions should have their body statements considered when GO separators are placed.

Right now EnsureBatchSeparators takes a Forms.ObjectManagementForms.Framework.ObjectContextMenuGroup. It returns the script unchanged for Triggers and only appends a trailing GO for Tables. All other types are parsed, and GO goes between their statements. The imports pull in VSQL and the static WelraVex.Common. Other code now uses WelraVex.Framework with singular member names (Table, Trigger, Index, TableFolder and so on), and Common is now reached as WelraVex.Utils.Common. So I point the parameter at Framework.ObjectContextMenuGroup and map Triggers to Trigger and Tables to Table. There is now a separate DdlTrigger member that needs no batch separators either, so I use an `is ... or ...` pattern to cover both trigger kinds. The VSQL using probably isn't needed any more, but I should check that a build confirms nothing still depends on it.

While I'm in here, the TableValuedFunctionReturnType branch has a ternary that returns null on both sides. Statements in multi-statement table-valued functions are therefore never seen. When DeclareTableVariableBody is present, it should return func.StatementList, as the scalar branch does. Inline TVFs keep returning null. Tests should pin down that Trigger and DdlTrigger come back unchanged, that Table only gains a trailing GO, and that a multi-statement TVF's body is processed while an inline one is not.